An object's detail layout only records which field is shown with which control. It has no stored position, size or grouping. Layouts need to keep where each control sits on a grid, how big it is, whether it can grow, and named frames around sets of controls. That way tabs can be arranged, edited and saved.

Right now this file holds LayoutControl, which records a field id, a control id and the control's raw JSON data. It also has LayoutData, the stored form, and LayoutPlan, a proposed form. None of these say where a control goes. The new ObjLayoutView reads LayoutData from the layout's JsonData and calls AutoInsert on an EditLayout with a width, a height, a LayoutControl and a grows flag. It also copies Blocks and Groups when it enters edit mode. So the stored data needs records for placement and for groups. I am adding a LayoutBlock and a LayoutGroup. A block has an Id, a Row, a Column, a Width and a Height, all in cells, plus its LayoutControl and a CanGrow flag. A group has an Id, a Name and the same four grid bounds.

I am keeping these as plain record structs with public fields, to match LayoutControl. That keeps the data free of behavior and lets it serialize directly. Group membership is not stored on the blocks. A block belongs to a group when it lies wholly inside the group's frame, so moving a block cannot leave a stale link behind. LayoutData probably still needs Blocks and Groups collections, and EditLayout has to use these types. A test should round-trip LayoutData through JSON and check that each block keeps its ControlData raw. It should also check the edge of membership: a block that only partly overlaps a group does not belong to it.